The parameter-reading helpers in the element utilities class keep assigning each converted value to a throwaway local (an int, a double or a Boolean) and then returning that local on the next line. The pattern repeats across the integer, double and boolean getters, including the nullable variants, and adds noise to code that is already cluttered with try/catch handling. Please tidy these getters so each returns the converted value directly. Nothing a caller sees should change: the same values, the same defaults and the same exception handling.

Each getter fetches a Parameter, usually by name or by BuiltInParameter, and reads it through ParameterUtils.GetParameterValue. Some then return a default (0 or null) when the object is missing. The rest either unbox it with an (int) cast or run it through Convert.ToDouble or Convert.ToBoolean, and they store the result in a local named integer, d or boolean only to return it on the next line. That local adds nothing: it is never reused, logged or checked. It only stretches the methods and hides how alike they are.

I plan to fold each pair into a single return of the cast or conversion expression. I considered going further and merging the near-identical double and bool getters into one shared helper. Their null handling differs, though: some return 0, some return null, and the int getters return defaultValue. Their catch blocks also differ, since some swallow silently and others catch Exception ev. Merging would risk changing that behaviour, so I leave it for a separate change. The return-type conversions also need care. Returning Convert.ToDouble from a method typed double? still converts implicitly, as the local did. The unboxing (int) cast still runs inside the try block, so a null or a boxed bool from a YesNo parameter still throws there and falls through to defaultValue. The existing comments describing that behaviour stay accurate and stay where they are.

Because nothing observable changes, tests should pin down the current contract rather than anything new. For the int getters, a missing parameter, a YesNo parameter and a non-int value should each return the supplied default. For the nullable getters, a missing value should return null. For the bool getter, a non-"True"/"False" string should return false. For the double getter, a missing object should return 0 where the code currently does so. Callers elsewhere should need no edits, though a quick build confirms that.